The scene-building code in DeathPipeScene produces compiler warnings and carries noise. The `track` and `menu` locals are assigned but never read. The shop item's Icon setup passes a callback whose only job is to set the Image sprite to null, which it already is by default. We want a clean, warning-free build without changing the scene that gets generated.

In the scene builder, `Track()` and `Menu(gui)` each return a GameObject. The results go into locals `track` and `menu`, and neither is used afterward. The camera is found by path instead, "Track/Motor/CameraPivot/Main Camera", and the menu background is built separately. That gives unused-variable warnings. I'll keep both calls for their side effects and drop the assignments. I won't rename the locals to discards, because a bare call states the intent more plainly.

The shop item Icon is made with `Make(go, "Icon", Ts(RectTransform, Image), i => ... sprite = null)`. A newly added Image component has no sprite, so the callback does nothing. I'll call the overload without a configure argument. It's probably the same `Make` overload already used elsewhere with three arguments, but I need to confirm it still adds the components and parents the object the same way.

The generated hierarchy should stay identical, including object names, components and the Icon's empty sprite. A useful check is to build the scene and compare the hierarchy and components before and after, with attention to the Track, Menu and shop Icon objects.